The ASP.NET Core migration and the Grid feature wizard have two behaviours that nothing pins today. When the migration drops the `@syncfusion/ej2-js-es5` entry from package.json, exactly one neighbouring comma must go with it, so npm can still read the file. That must hold whether the entry is first, in the middle or last in its block. When several Grid features are selected, each feature's find-and-replace in the view must run once. This must hold even when a replacement keeps the marker that the next feature searches for. Both need tests that hold them in place.

`removeNpmEntry` takes the project folder and rewrites its package.json so the es5 package is gone. The risk is the comma. If the entry is dropped together with its trailing comma, a last entry leaves a dangling comma on the line before. If only the entry itself is dropped, any non-last position leaves a stray comma. Either way npm can no longer read the file. I need to check that the current code handles all three positions. The rule I want to pin is to take the preceding comma when there is one, and the following comma otherwise.

That rule fixes the expected outputs exactly. In the middle and last cases, the comma before the entry and the entry's line go, leaving `"del"` or `"gulp"` with its own punctuation intact. In the first case there is no preceding comma, so the entry and its trailing comma go. The indentation and line break stay, leaving a whitespace-only line before `"gulp"`. npm still parses that, and I prefer to assert the real text over loosening the check. One theory with three inline cases, using `\r\n` line endings as Windows projects have, covers every position.

For `FeatureCodeReplacementInViews`, the danger is a loop that runs every selected category's replacement once per selected feature, or re-scans after each pass. With marker-preserving replacements like "AllowPaging <!--featureCode-->", that duplicates text. The test builds two `Category` elements, Paging and Sorting, that both look for `<!--featureCode-->` and both keep it in their replacement. It passes both feature names with language 1. It then asserts the view ends up as exactly "AllowPaging AllowSorting <!--featureCode-->". That locks in both the order and the single application. I keep the other arguments minimal: empty strings, null, "Same" and the 1, 1 counts. What some of those parameters govern is unclear to me, and they are not the point here.

The Blazor side has its own FeatureCodeReplacementInViews, which should get a matching test in its suite. That test would use distinct markers per category, so any duplication is visible. Separate work in those suites adds a Syncfusion.Blazor NuGet case and a DbSet-detection test. The DbSet test needs the host fake to cast to other host interfaces, but that does not touch this file. Here I only add the two tests, writing each into a fresh TestFolder so the cases stay isolated.